The debug event presenter no longer compiles. SkylessCharacter is now a type rather than a namespace, so importing it as a namespace fails. The bare Priderel.Core.Event reference in the view interface may also resolve to the wrong thing. The file should build cleanly without changing what the debug panel does.

This file imports Skyless.Game.Data.SkylessCharacter with a plain using, as if it were a namespace. Other files in this pass simply drop that import, or a static import of a type nested under it, so SkylessCharacter is probably a class now. A plain using of a class is a compile error. Here the file probably still relies on members or nested types of SkylessCharacter, so I'll switch it to a static using instead of deleting it. Whether nested types like the recent-event list element actually resolve through the static import still needs a check.

SetupDetails writes the event type as Priderel.Core.Event. Inside this deep Skyless.Assets... namespace, the compiler searches enclosing namespaces first. Something named Priderel in that chain would probably shadow the real root. Other files are moving their Priderel and Skyless usings to global:: for the same reason, so I'll qualify this reference with global:: too. That pins it to the root namespace whatever gets added nearby. Implementations of this view interface must keep matching the signature. The check is a clean compile of the project and that the debug panel still opens and shows details.